Several source comments in the SEM measurement code still carry internal bug-tracker IDs such as B28524 and B28653, which are meaningless outside that tracker. The spectral flatness code has the same problem with "bug 33246". The comments should keep saying what each fix is for, like the lockup on first display with no signal and the segmented display error in MC ACP, but drop the tracker numbers. The code has to read on its own without access to an internal bug database. Behaviour must not change.

In this SEM file, three comments cite tracker IDs. The first sits above the check of the MeasResultsReady boolean parameter. It reads "Fix B28524 - Initial display of instrument in BTS ACP without signal sometimes causes instrument lockup". The second sits above the read of OffsetIntegBWBTS. It reads "Fix for B28653 - Segmented display error when stepping radio configurations in MC ACP". The third is a trailing "// Bug Fix B28653" on the OffsetIntegBWMS read. The numbers point to a database that readers of the code probably can't reach. The descriptive text is the useful part, and the third comment has no description at all.

I will rewrite the first two comments as plain descriptions: "Fix: initial display..." and "Fix for the segmented display error...". The comment lines that follow them, about MeasResultsReady and markerUIHandler.SpectrumGraphView_TraceRefreshed(), stay as they are. For the MS branch, the trailing comment only repeats the reference already explained in the BTS branch, so I'll delete it rather than invent new wording. Another option is to keep the numbers and add a description next to them. That still leaves opaque IDs behind, and the goal is to stop relying on the tracker.

This only touches comments. The SafeGet calls, the regionTag concatenation and both branches keep the same code, so there is no behaviour to test beyond the build succeeding. The same cleanup goes into the spectral flatness file, where "bug 33246 PNA/SA compatibility" becomes "PNA/SA compatibility" on m_markerCoupling and on the peak search panel setup. Other files probably have similar references, so a search for patterns like "B2" followed by digits, or "bug " followed by a number, is worth running across the measurements code to catch the rest.